The menu test for the character screen checks only the first two preview images and the second equip button. The third slot is never checked, so a wrong or missing preview there, or a third equip button that stays usable, would go unnoticed. The test should cover it.

Today the test opens the menu with gloves id 4 stored and checks that the first two `rawImages` of `CharacterManager` show textures named "rt0" and "rt1". It then checks that `rawImages[3]` has no texture and that `equip_buttons[1]` is not interactable. Index 2 sits between those checks and nothing is asserted about it. A regression could drop or swap the third preview's render texture, or leave the third equip button enabled, and the test would still pass.

I'll extend the existing sequence check to take three images and expect "rt0", "rt1", "rt2". One sequence keeps the order visible and is simpler than a separate assertion. I'll keep the null check on index 3 so the edge between filled and empty slots stays fixed. I'll also assert that `equip_buttons[2]` is not interactable, alongside the check on button 1. I still need to confirm that the scene builder for this test gives the third character a render texture named "rt2". If it doesn't, that setup has to change too.